The CYVIVEL "delete several orders" dialog cannot be given the orders to delete when it is created. Callers need to hand it any collection of orders up front, so it works with the shared delete-several dialog like the other trading and alert delete dialogs.

Right now CYVIVELDeleteSeveralOrdersDialog derives from DeleteSeveralDialog and only overrides titles, statuses and the delete behaviour. It has no constructor that accepts the items to remove. The shared base dialog probably now expects that list through its constructor. So every subclass needs a way to accept the caller's items and pass them down. I'm doing the same across the other delete-several and close-several dialogs (alerts, smart orders, TalsaTro, SeldaBex, Nordevio, TradeStation, PaperTrading) so they stay consistent.

I'll accept a non-generic IEnumerable, because callers probably hold typed lists of orders, and forcing a particular generic type would push conversions onto every call site. Cast<object>().ToList() turns it into the list the base needs. It also takes a snapshot, so later changes to the caller's collection don't affect the dialog. A null argument would throw from Cast. This dialog has a components container, so the constructor must still call InitializeComponent.

Call sites that create this dialog need a look so they pass their selection. A test should check that every item passed in reaches the base in order and that the form still initializes.